Each export format (EML, EMLX, MSG, MBOX, HTML, PDF and others) needs an end-to-end test that runs a real backup to a local folder. Those tests should then check both the files written and the report, log and alerts. Today every such test would have to repeat the whole UI script by hand.

The test helper only offers a static RunFolder(dest), which returns the single directory under a destination folder. Every caller still has to build the UI script itself: log in, open the email backup, pick the format in Tab2Combo, browse to a destination, start, wait for StopButton to read Show Report, dismiss the alerts and show Tab4Table. The format tests all need exactly that sequence, so I am folding it into one instance method, Export(format, options). It creates a "backup" folder under Home and runs the script through Run, so Output stays filled. It returns the run folder. The options string goes after Login and before StartEmailBk, so a test can set switches first.

I keep the .Single() lookup on purpose. If a run writes nothing, or more than one folder, the test should fail there. The two empty answers are for the completion alert and the trial alert. The wait allows 120 seconds, because PDF and DOC conversion are slow. Any remaining callers of RunFolder probably need moving over, so I still need to check for them. The tests should pin down the files under the returned folder's Inbox, the report row with five completed messages, and the alert lines in Output.